The general ledger section of the bank account report export no longer builds. Its text columns pass their relative width using an argument name that the report column type probably does not accept. The export should compile again and keep the same column widths.

In `BankAccountViewModel`, the "General ledger" `FinancialReportExportSection` builds eight `FinancialReportExportColumn`s. Date passes only a format. Debit and Credit pass `FinancialReportCellFormat.Currency, 1` by position, so they do not depend on the parameter name. Source, Source ID, Description, Account and Fund use the named argument `weight:`. The column type's width parameter is probably called `WidthWeight` (it is likely a positional record), so those five calls no longer bind.

I could rewrite them positionally instead, but that would mean spelling out a format for each text column only to reach the width slot. Using the named argument `WidthWeight:` keeps the default format and stays readable. The weights themselves do not change: 1, 1, 2, 1.5, 1. I should search for other `weight:` uses of this type elsewhere. Meanwhile the nested `BankAccount` class and new observable properties are moving into other partial files. A test should check that the section exports eight columns in the same order, with the same formats and width weights.